The catcher that intercepts world input is attached to the camera only from its own lifecycle, so the Controller's central manager-initialisation step cannot set it up alongside the other managers. It should be initialisable from there, and its teardown should reach the singleton consistently with the other managers.

Right now IntercettatoreWorld calls AttaccaAllaTelecamera from its own startup code, near line 21. Controller.InizializzaManager is becoming the place where managers get started. AchievementManager, AdManager and EasyMobileProManager each gain a public Init for this, so the catcher needs one as well. The simplest option is an Init that just calls AttaccaAllaTelecamera. That method already destroys any earlier copy before rebuilding, so if both the existing lifecycle call and Init run, there is still only one catcher. That is why I keep the existing call rather than trying to guard against double calls. Whether the existing call should stay at all probably still needs a look once the Controller order is settled.

The teardown currently destroys IntercettatoreWorld.istanza.gameObject. I want it to go through the Instance accessor, which the other singletons are reached by. Removing the intercettatoreSpawnato beforehand stays as it is. A test should check that calling Init after startup leaves exactly one catcher attached to the camera, and that teardown removes both the spawned catcher and the singleton's object.